When no /c ini file names a Connections entry, the default connections file in the user folder should be named Connections.XML rather than Connections.xml. The name needs to agree with how the file is probably named and looked up elsewhere, so that every part of the product resolves the same file.

Today ConnectionsPath() calls CheckIniFile() first. If _mConnectionspath is still empty afterward, it returns Path.Combine(Zennelia.Environment.UserPathCU, "Connections.xml"). Otherwise it returns the path taken from the ini file. Only the lowercase extension in the default needs to change. The ini override should keep winning exactly as before. I'm keeping the change to that one literal and the matching summary comment, not normalising case at the call sites. A case-insensitive comparison elsewhere would hide the mismatch rather than settle on one name.

On a case-insensitive file system the lookup itself behaves the same. The difference shows up where paths are compared as strings, or on storage that treats case strictly. Other code that probably builds or checks this file name on its own still needs a look, so that it uses the same casing. A test should check two things. With no ini entry, ConnectionsPath() returns the user folder combined with "Connections.XML". With an ini Connections entry, that path comes back unchanged.